POS sales can oversell stock and misrecord payments. When two tills post sales for the same product at the same moment, both can pass the stock check and together sell more than is on hand. A sale that mixes a batch line with unbatched lines of the same product can also get through while asking for more than the product's total stock. A cash sale that arrives with an empty payments list is recorded as paid nothing instead of in full. Sales should be rejected when stock is short, and paid amounts should be right.

Today `PostPosSaleAsync` runs `ValidateStockAsync` first and only then opens the transaction. Two requests can each read the same stock, each see enough, and both commit. I want the transaction opened before the stock read. The comment I'm adding says that with SQLite this takes the write lock up front, so the second till is checked after the first has committed. If validation fails, the early return disposes the transaction and nothing is written. Putting the stock check inside the existing transaction only moves code. The other approach, some lock inside the app, would not cover more than one process.

The per-group check in `ValidateStockAsync` has its own gap. For a group with no `BatchId`, the available amount comes from `productLookup`, which is the whole product, probably batch stock included. But the requested amount only counts that group's own lines. So 21 unbatched plus 5 from a batch passes against 25 in all. For the unbatched group I'll add up every line of that product, batched or not. Batch groups stay checked against their own batch. A sale with only batched lines has no unbatched group, so it is unaffected.

`immediatePaidAmount` uses `Payments?.Sum(...) ?? fallback`. An empty list gives 0 and never reaches the fallback, so an empty list now gets the same fallback as a missing one. The seeder also needs its `cost` and `mrp` attributes fixed to 80% of retail and retail. The test should cover two concurrent sales of 15 from 20, where exactly one is accepted and 5 remain. It should also cover a mixed batch/unbatched sale of 26 against 25, which must be rejected with the insufficient-stock message and leave stock at 25.